The nurse-station test that renames a document node to change its sort date inserts its own row into ZS_BLWS00 for inpatient 1004, but it never removes it. Every run leaves a "改期测试" document behind, so the table keeps growing and later tests or manual checks on that patient can see stray documents in the tree. If an assertion fails midway, the leftover is just as certain. The test should clean up the document it creates whether it passes or fails, so that each run leaves the database as it found it.

Right now the test takes a fresh WSID00 from SQ_ZS_BLWS00_WSID00, inserts a ZS_BLWS00 row for ZYID00 1004 with PXRQ00 '20240110', opens the nurse station, selects the patient and renames the tree node twice. The first rename to "0105_改期测试" should save PXRQ00 as 20240105 with no messages. The second, "1399_改期测试", should leave the date at 20240105 and raise exactly one message. Nothing removes the inserted row afterwards. Since the id comes from a sequence, each run adds another document to patient 1004 rather than colliding with the last one, and the data builds up quietly.

The cause is that the body runs straight through with no cleanup step. Any assertion failure throws out of the lambda passed to Sta.Run, and the test sets up no teardown of its own. I'll wrap everything after the insert in a try block and delete the row by WSID00 in a finally. Keying the delete on the exact wsid means only this test's document goes, not any other record for 1004. I'd rather do this than delete by ZYID00 or by the "改期测试" title. Matching on those could remove data that other tests set up for the same inpatient. Another option is a class-level fixture, but that would have to pass the id around, and the cleanup belongs right next to the insert that makes it.

The insert itself stays outside the try. If it fails, there is nothing to delete, and the finally would only run a delete that matches nothing. Opening the nurse form and selecting the patient go inside the try, because a failure there should still clean up. The assertions keep their current meaning: a valid MMDD prefix changes PXRQ00, and an invalid one such as month 13 is rejected with a single message, leaving the stored date as it was. I also have to check that nothing else in the app deletes these rows itself or keeps child records tied to WSID00. If something does, the plain delete could hit a constraint, and I need to look at that.

Other tests in the Screens collection probably share patient 1004, so after this change the test should leave no ZS_BLWS00 row with its wsid, even on a failed run. The nearby ward-codes tests already clean up after themselves, for example the Patients.Leave call in the lines I can see. This brings the rename test in line with that habit.